On the vendor group page, the ninth and tenth rows of the group grid misbehave. Their checkboxes are not cleared, not ticked for the selected user's groups, and not read when saving, while the other rows work. Every row in the grid should be handled the same way, so a user's vendor group assignments load and save correctly however many groups are listed.

Each loop over the grid rows builds a two-digit page number from the row index. When li_GridCtr is below 10 it prefixes a "0" to li_GridCtr + 2. Otherwise it uses li_GridCtr + 2 as is. The offset breaks this. For indices 8 and 9 the value is already 10 and 11, but the index test still passes, so the code yields "010" and "011" instead of "10" and "11". ls_PageNumber is probably used to build the ID of the row's control. Those two rows would then not be found, which fits the symptom.

The padding should depend on whether li_GridCtr + 2 is below 10, which is the same as li_GridCtr < 8. I am changing the threshold to 8 rather than testing the computed value, because that keeps the same shape as the existing loops. The same test appears in five places: the session list loop, clearing the checkboxes, checking them per user, the else branch, and the save loop. All five must change together, or load and save will disagree. Rows from index 10 up were never padded, so they behave as before, and so do indices 0 to 7. A test should use a grid with at least ten groups and confirm that rows 9 and 10 are cleared, ticked for the user and read back when saving, with their page numbers coming out as "10" and "11".